The suppliers' documents screen, tdforrdoc, has no automated test of its record navigation. When it is opened on a supplier, its "next" and "previous" buttons should move through the suppliers in code order and show the right supplier's code and name. A regression here would go unnoticed, because nothing exercises this screen's navigation. I want a test that opens the screen on a supplier in the middle of a small set and checks that moving forward and backward lands on the expected neighbours, so this everyday browsing behaviour stays reliable.

The test class already drives screens through the Screen helper. It sets up a database with Database(s), logs in, seeds rows through Scalar, and then runs a program via s.Run while poking controls with Screen.Get and p.DispatchAction. tdforrdoc takes the supplier code by ref in execute, so I can start it on a chosen supplier. A supplier row probably needs its foreign keys satisfied. So I seed a dmd row with dmdcod 1, a dIBGE city for São Paulo, and a dcep postal code that points at it. Then I insert the suppliers with dmdcod 1 and that postal code.

To make "next" and "previous" meaningful, I seed three suppliers with non-contiguous codes: 3 ANA, 7 BETO and 12 CAIO. I open the screen on 7. The gaps confirm that navigation follows the next existing key rather than adding one to the code. Starting in the middle lets me test both directions.

The assertions check three things. First, edtdfornome shows BETO on open, which confirms the load by key. After bttBtn_next, edtdforcod should be 12 and the name CAIO. After pressing bttBtn_previo twice, it should be 3 and ANA. The first press goes back to 7 and the second to 3, which also checks that "previous" passes back over the starting record correctly. I trim the name values, since the fields are probably padded. I call p.cleanup() at the end, following the pattern of the neighbouring tests. I also pass a ModelContext built from typeof(TelmerelTests), as the other screen tests seem to do. The button and edit control names are my reading of the screen's generated controls and still need a look if Screen.Get fails to find them. No production code changes; this is a test-only addition.